The show command prints several float values (animator layer weights, particle emission rate, material float properties, material alpha, audio volume) with the same "at most two decimals, invariant culture" rule. That rule is repeated inline at every site. It is easy for one site to drift, for example by dropping the invariant culture or using a different pattern. Output would then differ between machines or between fields, and anything parsing show output would break. I want one consistent formatting rule for all these values, defined once, with the printed output left exactly as it is today.

Right now the method that builds the show line formats floats in five places. The animator layer weight loop, the particle emission rate, the loop over the material's "floats" dictionary, the _Color alpha and the AudioSource volume each call ToString("0.##", CultureInfo.InvariantCulture) themselves. The output is correct today, but the rule lives in five copies. A future edit that changes one of them, or adds a new float field and forgets the invariant culture, would quietly produce commas as decimal separators on some locales or a different precision for one field. That breaks whatever compares or parses show output.

My plan is a small private static helper just above Frame in this class. It takes a float and returns value.ToString("0.##", CultureInfo.InvariantCulture), with a short comment saying this is how show prints a value. Every inline site then calls it. I considered an extension method on float, but that widens the scope for no gain. A shared format-string constant would still leave the culture argument to be repeated at each call, and the culture is the part most likely to be forgotten. A single function fixes both the pattern and the culture in one place.

This should not change behaviour, so edge cases are about keeping things identical. "0.##" drops trailing zeros, so 1.0 prints as "1" and 0.5 as "0.5", and it rounds beyond two decimals. The helper keeps that exactly. All current call sites pass float, including emissionRate, volume, Color.a and the dictionary values, so one float parameter covers them. The layer weight guard still uses GetLayerWeight(layer) > 0f before formatting, so zero-weight layers stay hidden. Vector fields such as position and eulerAngles are printed through their default ToString, and I leave them alone; they are out of scope here.

No other file needs to change. For a test I would pin show output for an object with known values: a material float of 1.0 printing as "1", an alpha of 0.333 printing as "0.33", a volume of 0.5 printing as "0.5". I would run it under a culture that uses a comma decimal separator and confirm the output still uses a period. That guards the invariant-culture behaviour the helper is meant to centralize.